In the example scene setup, the GameObject named "Beacon" is held in a local variable called `ghost`. The mismatch makes the setup code confusing to read and maintain. The variable should carry a name that matches the object it builds, with no change in behaviour.

Right now the setup creates a GameObject named "Beacon" at (0, 0, 25) and stores it in a local called `ghost`. It then adds a MeshRenderer using `beaconMaterial`, and an `AppearWhenPlayerIsNear` component whose `startShowingAt` is 20 and `fullShowingAt` is 5. The material variable already says "beacon", so the `ghost` name is the odd one out. It reads like a different object, maybe a leftover from earlier wording. Anyone scanning for the beacon's setup has to work out that the two are the same thing.

I'll rename the local to `beacon` at each place it is used: creation, position, renderer and component. It is a local variable, so nothing outside this block refers to it. The scene's object name stays "Beacon", so any lookup by that name still works. I'd only need to check that no other local in the same method is already called `beacon`. No test change is needed beyond the existing setup compiling and behaving as it does now.